The sync row dialog passes its saved-row text through throwaway `text` locals, both when it prefills a new row from the saved setting and when it stores the row on OK. This adds noise without adding meaning. It should read directly, with no change in behaviour, as part of a wider tidy-up.

When neither `item.Table` nor `item.Database` is set, the dialog reads `SaveAttSyncRow` from settings into a local `text` and then calls `item.ParseLine(text)`. In the OK handler it builds `this.syncItem.ToString()` into another `text`, assigns that to `SaveAttSyncRow`, and then calls `Save()`. Each local is used once, right after it is assigned, so I am folding each expression into the line that uses it. Other files are getting the same treatment, such as the grid row indexing. I am keeping the existing comments about ordering and why the row is saved as text.

Evaluation order is unchanged: the setting is still read before parsing, and the string is still built before it is assigned and saved. There are no null-handling changes. A test can save a row through OK, open the dialog for a fresh item with no table or database, and check that the fields come back prefilled the same as before.